The RANGE dialog for SRS10A units offers only one choice per unit: range 5 in C or F, or range 95 for the bit-31 scaled models. If the unit's register holds any other range code, the combo box cannot show it. The dialog should offer the same range lists that SD16A now has, because an SRS10A Default form writes the same range block with the same bit-31 switch. It should open on whatever code is stored and write the code the user picks.

Right now the SRS10A tables are their own literal one-row arrays. srs10a_range_c holds code 5 (0 - 1200), srs10a_range_f holds code 5 (32 - 2192), and srs10a_range_v holds code 95 (Linear), each with a matching range_mnmx row. These are exact copies of the old SD16A lists. SD16A is now widened to the full set of codes from MRH57_SwOver.range_inxget, built through sr90_codes/sr90_rows. C and F cover 1–16, 31–35 and 41–45. The scaled list covers 71–74, 81–84 and 95. The Default-form rows stay as they were. SRS10A has no range lists in the code base. Its whole claim to these values is that it shares the SD16A range block and bit-31 switch. So the copies will drift.

I could repeat the sr90_codes/sr90_rows calls with the same overrides for SRS10A. Then the two families could diverge again the next time someone edits one of them. I'd rather turn the six srs10a members into getters that return the sd16a fields: c to c, f to f, and v to sd16a_range_i and sd16a_tbl_i. The doc comment then points at the SD16A lists instead of naming single codes. Returning the same arrays is fine as long as the Range form only reads them. That probably holds, but I should confirm nothing writes back into the tables.

A test should set a register to a code the old lists lacked, such as 7. It should open RANGE and assert that the combo shows 7, then pick 5 and assert that 5 is written. The SRS10A tab index belongs in that theory alongside the others.